The stuff warehouse counting screen has two problems. When the user has access to no store, or when no period is found, the screen shows its message and then closes itself while it is still loading. That close breaks under Mono's MDI, so the screen cannot be opened or tested there. Separately, after the user presses start to move a period from in-progress into the first count, saving the team list is silently skipped. The screen should close cleanly in both cases, and the team list should save right after the start.

In the load path, when `lstStore` is empty or `PeriodRow` is null, the code shows an `rdsMessageBox` and then calls `Close()` directly inside Load. Closing a form from its own Load is fragile under Mono's MDI. I could move the checks out of Load into the caller. That would mean touching every place that opens the screen. A smaller fix is to queue the close with `BeginInvoke(new MethodInvoker(Close))` and still return at once. The message stays modal, and the form then closes after Load unwinds. Once this works, the two entries that exempted `CMDFixWarehouseInOut` and `CMDFixStuffWarehouse` from the screen-opening tests for exactly this reason can go.

The second problem is in the team-list save. It returns early whenever `PeriodRow` is not null and its `PeriodStatusID` is not 4. When the start moves a period from status 3, it calls `objPeriod.UpdatePeriodStatusID(PeriodID, 4.0)` in the database, but the in-memory `PeriodRow` keeps its old status. Saving the team list after that start therefore silently does nothing. Reloading the row would work, but setting `PeriodRow.PeriodStatusID = 4.0` next to the update is simpler, and the comment on the save check should say the status can come from the start as well as from the load. If the fill fails afterwards, the period is still at 4 both in the database and in memory, which stays consistent. A test should open the screen on a status-3 period, start it, save the team list successfully with rows for counting 1, and then walk through the later stages and back to status 3. A second case should confirm that a closed period produces the message and a clean close.